On printed budget, account and statement documents, an encounter-start row that lands at one fixed list index is silently dropped. An encounter start can also still end up alone on the last row of a page. Every row should print, and an encounter start that would sit on a page's last row should begin the next page instead.

Right now the loop compares the absolute index `i` with `_linesPerPage`, which the comment gives as 34, not the position on the current page. When an encounter-start row sits at that index, it is skipped with `continue`, and `lineCount` is wound back so the shading stays the same. The row is never drawn, so that encounter's header is lost. Because the test uses the absolute index, pages that begin at a non-zero `startPostion` never get the check at their own page boundary. Headers on later pages can therefore still be orphaned at the bottom.

I'll test the page position instead: `CurrentPosOnPage == _linesPerPage - 1`. When that holds, I set `nextStart = i`, pad the page with `AddBlankLines(CurrentPosOnPage)` and return `Body`, so the header starts the next page rather than vanishing. I still need to confirm that `CurrentPosOnPage` is zero-based and counts drawn rows on this page. The same fix goes into the two templates that share the bug (`linecount`/`row`, `actualLines`/`i`). Tests should check three things: an encounter start on a page's last row reappears at the top of the next page; no row is ever dropped; and a row at absolute index 34 prints normally when it isn't on a last row.